Quaternion math gives wrong results in two places. Multiplying a quaternion by a fixed-point scalar appears to scramble its components. Converting a rotation matrix to a quaternion returns a wrong quaternion when the z diagonal term dominates. Rotations must round-trip correctly for transforms and physics.

The scalar operator * builds its result with the positional FEQuaternion constructor, passing w, x, y, z in that order. I suspect the constructor takes its parameters in a different order, probably x, y, z, w, so each product lands in the wrong field. Setting w, x, y and z by name in an object initializer removes any reliance on parameter order. Reordering the arguments would also work, but it stays fragile if the constructor changes. I still need to look for other callers that pass w first.

In the matrix-to-quaternion code, the else branch computes s from 2 + m22 - m00 - m11. The standard formula, which I assume the sibling branches follow, uses 1 + trace-term, so this branch produces a wrong s and a wrong quaternion. The fix is to use FEFixed.One. Tests should pin down two things. First, scaling a quaternion keeps each component in place. Second, a rotation that mostly turns about z, such as one near 180 degrees, survives ToRotationMatrix and the conversion back unchanged, up to sign.